When an LED that is flashing gets an On or FlashReal command, or a Reset, it should end up steady in the new colour (Default for Reset). Today it can fall back to the colour it had before, so the panel shows a stale state.

The LED's State setter records _originalState only when not flashing, and only inside the branch where the value differs from _state. The command handler for On/FlashReal sets State before clearing IsFlashing, and so does the Reset branch. While flashing, that assignment does not reach _originalState. Clearing IsFlashing probably then restores _originalState through ResetState, which undoes the colour just set. There is a second gap. Flash() toggles _state, so the new value can already equal _state. In that case _originalState is skipped even when not flashing.

I will clear IsFlashing first in both branches and then assign State. In the setter, I will move the _originalState update out of the inequality check, still guarded by !_isFlashing, so the toggles in Flash() keep leaving it alone. OnPropertyChanged stays raised only on a real change. Tests should cover three cases: a flashing LED given On ends steady in the new colour, Reset ends at Default, and a value equal to the current _state still becomes what a later restore returns.